Entering something that is not a number in a percentage point box, such as "ten" in P1, breaks report output in several ways. Export to PDF viewer and the preview tab do not report the problem, and saving leaves the splash screen open behind its error box. All three should show a clear error that the user can close, and the app should keep running. Report generation also reads the form's controls away from the form's thread, which it should not do. Finally, after a new company logo is picked, or after the logo is reloaded when a file is opened, the old logo's file stays locked.

Today `exportToPdfViewer_Click` is an async void handler that awaits `CreatePdfAsync` with no try/catch. Anything `CreatePdf` throws, such as a `FormatException` from `Convert.ToInt32` on a percentage point box, comes back at that await and escapes the handler. There is no message box. On top of that, `CreatePdfAsync` wraps the whole of `CreatePdf` in `Task.Run`. That means `SaveFormData`, the text boxes and every checkbox that feeds `TorkelReportExtras` are read on a thread pool thread. WinForms controls should only be touched from the form's thread.

The preview path in the tab-change handler has the same two faults. It does call `SaveFormData` and build the tuples on the form's thread. But the `TorkelReportExtras` initializer, with all its `.Checked` reads and the `showReportHeaderCheckBox` check, sits inside the `Task.Run` lambda. The handler also has no try/catch, so a bad percentage point escapes there too. The save path already catches and shows an error, but its catch block never closes `splash`, so the splash stays open behind the message box.

My plan is to split the work at the point where the form stops mattering. `CreatePdf` will read everything from the form, build `extras` and `companyDetails` as locals, and return `Task.Run(() => report.CreateReport(...))`. Only the writing then happens off the form's thread. `CreatePdfAsync` will just return that task. A conversion error now throws synchronously inside `CreatePdf`. The save handler's existing await path still catches it, and so does the new try/catch in the export handler.

The preview will get the same treatment. I'll build the extras and company details before the `Task.Run` and wrap the whole branch in a try/catch that shows the export error. I'll keep the comment that these extras mirror `CreatePdf`'s, since duplicating them still means a new option has to be added in both places. I'm not merging them into one builder in this change. The export viewer and the preview will use `export_error_on_write` and `export_error`, the same strings the other failure paths seem to use. In the save catch I'll close the splash before showing the box.

For the logo, `Image.FromFile` keeps the file open while the image lives. Replacing `selectedLogo` without disposing the old one leaves the file locked. In the logo dialog handler I'll keep a reference to the previous image and dispose it only after the new one loaded and the picture box points at it. A failed load then leaves the old logo in place and undisposed. The reload after opening a file needs the same pattern. There I should probably check that `Properties.Resources.blank_logo` hands out a fresh instance each time, so disposing it is harmless. Since `CreatePdf` now returns a `Task`, the test helper that calls it by reflection has to wait on the returned task.

A test should enter "ten" in `txtBoxP1` and then trigger the save, the export to viewer and the switch to the preview tab. It should close each modal box as a user would, and expect exactly three errors in order: "Save failed", "Export failed", "Export failed". Afterwards no `Report.Splash` form may still be open. Valid input should still produce the same PDF as before.